BillboardLaub's Update method uses the meaningless local names vector and vector2, so a reader has to work out that one holds the object's position in camera space and the other holds the offset toward the camera. Rename them to say what they hold, and keep the billboard's behaviour exactly as it is.

Update converts the object's position into the main camera's local space and shows the object only when z is at least 0. Otherwise the else branch runs, and the comment says that branch hides it. When the object is visible, Update takes the offset from the object to the camera, zeroes its x and z, and looks at the camera position minus that offset. The result is a point level with the object, so it turns only about the vertical axis. Nothing here is broken. The problem is that vector and vector2 tell the reader nothing. I'll name them cameraSpacePosition and toCamera.

I also want to rewrite the parenthesized nested assignment of x and z as a plain chained assignment. It assigns the same value to both, so nothing changes. The z >= 0 boundary, the LookAt target and the Renderer toggle all stay as they are. A test should confirm that an object in front of the camera, including one at exactly z = 0, rotates only in yaw and is enabled, and that an object behind the camera is hidden as before.